The method that starts the conversion run is called type_Lite, and the thread field it fills is workerThread2. Neither name says what it does, which makes the IMAP and Gmail paths hard to follow. Give the method and the field names that describe their role. Behaviour stays the same.

Today IMAPOption calls type_Lite in two places. One is when LicenseEndDateExpire returns true, after it sets imapClientChoice to 1. The other is after it reads the host, port, user and password from the window. type_Lite marshals itself onto the UI thread through StartAtDelegateCanOverwrite. It then creates workerThread2 running RunMigration, disables the inputs and starts the thread. StartConvertThread has the same body and also writes workerThread2. I am renaming type_Lite to StartMigrationThread and workerThread2 to conversionThread. The bodies stay as they are. I am not merging the two near-identical starters, because that would change more than a rename.

Everything that refers to the old names has to move with them: the calls in IMAPOption, the other sign-in path and its doc comments, the delegate construction inside the method itself, and StartConvertThread's use of the field. The tests reach these members by name through reflection with ui.Call and ui.Get. Their strings will compile against anything, so they must be updated by hand. Otherwise WaitForRun never finds the thread and times out. Other callers elsewhere in the project still need a search.